When a projection is given, FindByPK and FindByPK1 apply extraWhere to the projected shape. A filter that names an entity member left out of the projection then cannot be used. Callers want the filter to apply to the full entity, whether or not there is a projection, and the behaviour should be the same across every generated data-access class.

Right now both FindByPK and FindByPK1 take the query from findByPK, wrap it in Select("new(" + projection + ")") when a projection is present, and only afterwards call Where(extraWhere). The dynamic Where is therefore parsed against the anonymous projected type. The comment even says extraWhere has to use projected member names. That ties two unrelated inputs together, since a caller filtering on a column must also select it. The fix is to call Where before Select. The filter then always sees the entity, and the projection only shapes the result. I prefer this to asking callers to add filter columns to the projection. It costs nothing extra, because the key filter still yields at most one row.

A filter written against projected names still works as long as those names are plain entity members. Aliased names like "X as Y" would no longer resolve, which is probably rare. The same reordering belongs in FindByPK1 and in every sibling class, and the comment should be updated too. A test should pin down that a projection without column Z plus an extraWhere on Z returns the projected row, or null when the filter rejects the row.